The event test that adds a hero from the hero bag to the line-up no longer reaches the right buttons. The hero bag page now has a different layout and different row naming. The test should pick the first hero and press add through the current page so the event flow is checked again.

Today the test opens the bag from a line-up plus button. It then clicks Bag + "/heroRegion/bagPage/list/0/1" and Bag + "/heroRegion/addHeroBottomRegion/add". Those paths belong to the old page. The bag now sits under Centre/box/heros/herobagpage. Its rows are in drag/scrollview/uigrid, and the add button is Button_add inside addHeroBottomRegion. The list rows are also renamed after their real index, not from 0. The hero tests treat the top row of the bag as "1", so the same first-row, first-cell click here becomes uigrid/1/1.

The hero tests also gain a TopRow helper that reads the first child's name. I would rather hard-code "1/1" here to match the paths those tests use, and keep this event test free of a lookup it does not need. The rest of the flow stays as it is: the info_button must appear within 3 seconds, then buttons[2] is clicked and faction_contribution should reach 25. Those checks confirm the hero was really added through the new path.